The members of our own `models.BlobType` enum repeat the type name: `BlockBlob`, `PageBlob` and `AppendBlob`. They should read `Block`, `Page` and `Append`, matching the Azure SDK's `BlobType`, so the mapping code stays clean and consumers don't see redundant names.

Today the BlobProperties extension maps the Azure SDK's `BlobType` onto our `models.BlobType` using the suffixed members `BlockBlob`, `PageBlob` and `AppendBlob`. Any value not listed throws `ArgumentOutOfRangeException`. The BlobItem extension does the same mapping and also falls back to the block type when the value is null. The upload factory switches on those same members to pick an uploader. I'm renaming the enum members to `Block`, `Page` and `Append`, so every switch has to follow. I keep the mappings as they are: same arms, same throw, same null fallback to block in the BlobItem version.

With the names now matching the SDK's, files that import both `Azure.Storage.Blobs.Models` and `jalridex.mdcs.models` probably hit an ambiguous `BlobType`. I'll add `using BlobType = Azure.Storage.Blobs.Models.BlobType` aliases there. Anything serialized by enum name, and other callers, still needs a look. Tests should pin down the Block/Page/Append mappings, the null-to-Block fallback, and the exception for unlisted values.